The treasure search window still refers to scene, window and reward names that the rest of the project does not use, so it probably does not compile and cannot be driven in the menu. Picking a level should open the level select window, or the out-of-hearts window when there are no lives. A life reward from a chest should add to Hp.

Right now UIWindowSearchTreasure decides whether to show BgCatch using a fully qualified Assets.Scripts.Match3.SceneNames.MainMenu. The level pick opens WindowNames.LevelPreview2 when (int)CurrencyController.Instance.Hp is above zero, and WindowNames.WindowNoLife otherwise. A chest's health reward adds to Hp only when reward.Health equals Healths.Heart. These names probably do not match the enums the project now defines. I would check that SceneNames resolves unqualified with the existing usings, and that the window and health enums declare LevelSelect, NeedHears and Life. The plan is to point each reference at the existing member and keep the logic the same: the same Hp > 0 branch, the same LevelSelectToLoad pref written before the window opens, and the same scene check.

I am not adding aliases or new enum members. Adding them would leave two names for one window, and WindowManager looks windows up by enum value. Other parts of the reward branch should get a look too, such as CountHealth and any non-life health types. A test should cover four things: picking a level with lives opens LevelSelect, picking one without lives opens NeedHears, collecting a Life reward raises Hp by CountHealth, and BgCatch is hidden only in MainMenu.